The health bar's "smooth" trailing bar does not animate. Each frame it snaps to the direct bar's width instead of easing down from its own width. The bar's initial placement also applies its offset in world space, which does not match how its position is updated later. Both should behave consistently, with the smooth bar visibly trailing the HP bar.

Two things are wrong in this health bar. First, the per-frame smoothing computes a step from the gap between Bar_Smooth and Bar_Direct, then subtracts that step from barDirectRt.sizeDelta rather than from barSmoothRt.sizeDelta. The smooth bar therefore ends up slightly narrower than the direct bar and never trails it. Subtracting from the smooth bar's own width makes it shrink toward the direct bar by a fraction of the gap scaled by Time.deltaTime. When the gap is zero, the step is zero and nothing changes.

Second, the initial placement adds OffsetPos to the world position before WorldToScreenPoint. The comment there says the offset is added to the world position before it is projected to the screen. That means the first frame's origin can differ from later frames, so I am adding the offset to the projected screen point to match.

A test should assert that Bar_Smooth's width never drops below Bar_Direct's while an attacker takes damage. The old code breaks that whenever the smooth bar is wider than the direct bar.